The hero's position is logged to analytics once a second, but the logging stops for good the first time the level timer pauses. If a level opens with a tutorial that pauses the timer, positions are probably never logged again after the player closes it. Logging should pause while the timer is paused, resume when it runs again, and end only when the hero dies. The tests should also pin down the countdown timer: its minutes:seconds display, that it holds while paused, and that extra time adds half of the level's time. Repetitive result tests should be consolidated.

The position-logging coroutine in Controller runs only when "eulaOK" is set. It loops while Timer.timer.isRunning() and sends a "position:<scene>" design event every second. The comment says the loop ends when the timer pauses, for example at death. Death is not the only pause, though. Opening a tutorial also stops the timer, and once the condition is false the coroutine exits and never restarts. The loop should depend on the hero's own dead flag, and the timer check should only decide whether a given tick logs anything. Restarting the coroutine from every unpause would also work, but it means hooking every pause source. It would also risk two loops running at once. A single loop that skips logging while paused is simpler.

The existing key-T test only checks that three position events appear after 2.5 seconds with nothing pausing the timer. I will rename it to say the logging follows the running timer. In the test I make a Tutorial, give it the level's timer, and run 25 frames of 0.1 seconds. Then I expect exactly one "design position:lvl1_1 17500.162" event, probably the one logged before the tutorial stopped the timer. Next I send CloseTutorial and run 20 more frames, which should bring the count to three. This shows that logging resumed instead of ending. The rest of the test, pressing T to jump to the decoded position, stays as it is.

The timer itself has no direct test yet. I want one built on Level(initialTime: 90). After three half-second frames the display should read "01:28". Pausing and running four more frames must leave RemainingTime() at exactly 88.5. After AddTime() and UnPause(), one more half-second frame should show "02:13". That value only works if AddTime adds half of the initial 90 seconds. Half of the remaining time would give a different reading, so the test pins that rule down. It needs UnityEngine.UI for the Text type of timerDisplay.

The two finishing tests overlap. One finishes in 5 seconds and expects the three-star result. The other starts from a fresh profile and replays 20, 10, 12, 9.5 and 9.5 seconds. I will merge them so the first finish, at 20 seconds, checks the results panel, the unlock of lvl1_2, the win screen and the "LEADERBOARD_ID 8000" report. The loop then reuses the same variable for the later runs. The check that deathCounter is 5 at the end stays and covers the counter for every run. The separate 5-second check of deathCounter goes away. The 9.5-second runs still cover the "Excellent!" three-star outcome.

In the death-count achievement test, the (9, "1") case probably adds nothing beyond (1, "1"), so I will drop it. The remaining pairs still cover each threshold.

Several edge cases need care. Death must still end the loop, so the coroutine has to read the same dead flag the controller sets. A hero cloned through a portal runs its own coroutine and depends on the same flag. The WaitForSeconds call must still run on paused ticks, or the loop would spin within a single frame. Whether other pause sources, such as the pause menu or the extra-time panel, should also suppress logging still needs a look. The change implies they do as long as they stop the timer.